Several identifiers in the codebase are misspelled. Examples are the local `assemblys` in the reflection utilities, `enumberable`, `seperator`, and the lower-cased `snapshotreader` field. They read poorly and make searching harder. They should be spelled correctly, and behaviour should stay exactly the same.

In this utilities file, both `GetMethodsWithAttribute` and `CallMethodsWithAttribute<T>` store the result of `AppDomain.CurrentDomain.GetAssemblies()` in a local named `assemblys` and then loop over it. The name is just misspelled. Because it is a local variable, renaming it to `assemblies` touches only the declaration and the `foreach` in each method. Nothing outside these methods can refer to it, so there is no compatibility risk and the logic is unchanged. I'm renaming rather than adding a comment, because the point is that the code reads and searches correctly.

The same cleanup covers a few other spots. These are the `FirstItem` parameter in the enumerable extensions, the `Join` separator parameter, and an injected `SnapshotReader` field. That field matters more than the locals: it is `protected`, so subclasses that use `snapshotreader` probably need updating too, and I still need to check for them. The parameter renames could affect callers that pass named arguments. No new test is needed. The existing build and tests should simply still pass.